The eToken pipe protocol exists only as string parsing inside the server's message handler. The command words live in a separate info class, and the field separator, the marker field some commands need and the failure replies are written out ad hoc. The tray program and tests that build or check messages have to copy these by hand. The import client already disagrees with the server: it joins fields with ':' while the server splits on ';'. I want the server class to publish the protocol's vocabulary under stable names, with the tray program's names for the commands and the pipe type, so that both sides agree.

Today the eToken pipe server hands each incoming message to the private async Listen, which splits it on PIPE_MSG_CONTENT_SEPARATOR, a single ';'. It then maps the leading token to an eTokenCommand before calling the CommandReceivedHandler. The token strings themselves sit in eToken_Info. Nothing on the server class says which strings are valid, which commands expect an extra marker field, or what the server answers when it rejects a message. So any caller has to know all of that from reading Listen. The sending side shows the cost: SendImportCommand formats its message with ':' between fields, which the server's ';' split won't separate.

I'll put public const strings on eTokenPipeServer for every command token, one per wire word. Each one points at the matching eToken_Info member rather than repeating the literal, so the strings have one source. That only compiles if those eToken_Info members are consts themselves, so I need to check that. Next to them goes a delimiter constant, "|", which is the field that must follow the token for LoginEx, LoadPinCache and SavePinCache before their data starts. The two failure replies, bad parameter and unknown command, I'll define as ResponseStrings.ERROR and ResponseStrings.UNSUPPORTED rather than new text. That way the base PipeServer.IsFailure still recognises them and clients that already test for failure keep working.

The tray program thinks of the handshake pipe as its own pipe, so I'll add TrayIcon as an alias of HandShake in eTokenPipeServerType. Because it has the same value, the pipe-name logic treats it exactly like HandShake. The catch is that ToString on that value may print either name, and a switch can't list both names as cases. Nothing should branch on the name text. The eTokenCommand enum gets the same treatment elsewhere, with the tray names as aliases of the existing values.

Other places have to follow. The import client should use ';' and, when there is no login, send empty cipher and data fields (";;;") so the listener ID stays in the fourth position. A small PipeClient for the tray side is also worth having. Listen itself should probably compare against the new constants so the published names and the parser can't drift apart. That needs a look when I touch it.

Named pipes don't run under Mono, so tests should call Listen directly by reflection with a message and a process id. They should pin down that plain commands like GetVersion, Logout, Open and LoadPinCache with its delimiter reach the handler with null data. They should also check that payload commands arrive with the right command and data: IsConnected with "1" giving the default login, SavePinCache returning its cache text, LoginEx parsing ALIAS, and the intersection list decoded from JSON. Finally they should check that the handler's reply reaches the client unchanged.